The list controls no longer compile against the updated Torvovia.WinUI library. It now exposes the argument types for delete and edit requests at namespace level instead of nesting them inside BaseListControl. The overrides in AppUserConnectionListControl must match the new base signatures so the project builds again.

AppUserConnectionListControl overrides DeleteRecordShow and EditRecordShow. Both take their argument types by the fully qualified nested names Torvovia.WinUI.BaseListControl.DeleteRecordShowArguments and Torvovia.WinUI.BaseListControl.EditRecordShowArguments. The library now defines DeleteRecordShowArguments and EditRecordShowArguments directly in the Torvovia.WinUI namespace. The old nested paths probably no longer resolve, or at least no longer match the base method signatures, so the Overrides fail. I will point both parameters at Torvovia.WinUI.DeleteRecordShowArguments and Torvovia.WinUI.EditRecordShowArguments.

I am keeping the fully qualified form this file already uses rather than switching to short names. That way it cannot clash with any other type of the same name. The method bodies stay as they are. EditRecordShow is empty here, and DeleteRecordShow only needs its parameter type changed.

The sibling list controls already make the same move for their GridRefreshArguments handlers. The shift may also create ambiguities, such as around Application.OpenForms, which I should check project-wide. A clean build is the real test. After that, a quick check that delete still reaches this override through the base class dispatch.